The private field in the KvHtmlWrapper class that holds the pointer to the natively allocated KvHtmlCWrapper struct is misspelled "m_pMyCObect". The typo runs through the constructor, destroyCObject, the document methods, htmlExptShutDown, Dispose and a doc comment. This makes the code harder to search, and readers trip over it in the memory-handling paths, where clarity matters most. The field should be spelled "m_pMyCObject" everywhere, comments included. Behaviour should stay exactly as it is: the same native calls in the same order, with the same allocation and freeing.

The wrapper keeps a single unsafe pointer, m_pMyCObect, to a KvHtmlCWrapper struct. The constructor allocates it with Marshal.AllocHGlobal and immediately assigns a default struct. Every native entry point receives it as its first argument: kvHtmlExptOpenDocument, kvHtmlExptGetDocInfo, kvHtmlExptCloseDocument and kvHtmlExptShutDown. destroyCObject and Dispose(bool) are the two places that call shutdown and then FreeHGlobal. Dispose also nulls the field, so a second Dispose does nothing. The only problem I am fixing is the spelling of the name. A dropped "j" in "Object" makes the field easy to miss when searching, and it looks wrong in code that deals with ownership and lifetime.

I am going with a plain rename to m_pMyCObject, not a larger cleanup. The code might seem to invite wrapping the pointer in a SafeHandle, or merging destroyCObject into Dispose. Either one would change behaviour and the order of native calls, and the comments lean heavily on that order: shutdown must run while the memory is still allocated, before FreeHGlobal. Mixing a cosmetic rename with a lifetime change would make the lifetime change harder to review. Keeping this purely mechanical means nobody has to reason about the native side to accept it.

The field is private, so within C# the rename only reaches this class. I need to touch the declaration, the two constructor lines, destroyCObject, extNetOpenDocument, the GetDocInfo call, the close-document method, htmlExptShutDown and Dispose. The summary comment on htmlExptShutDown names the field in prose, so that comment changes too. Otherwise the comment and the code would disagree. The comment on the declaration refers to destroyCObject and Dispose, not to the field name, so it can stay. I will use the compiler to catch any occurrence I miss. A leftover reference to the old name will not build, which is the main reason I trust a rename like this.

The one thing the compiler cannot catch is the old name appearing as a string, for example in reflection-based tests, serialization or diagnostics. It is probably not there, but I will search the project for "m_pMyCObect" before calling this done. A private pointer field in an unsafe wrapper is an unlikely reflection target, but a search is cheap.

No behaviour changes. Every comparison against null, every cast to IntPtr and every call order stays the same. The null check in Dispose still guards both shutdown and free. destroyCObject still calls shutdown before its null check, exactly as it does now. The struct layout of KvHtmlCWrapper is untouched, since the field belongs to the managed class and not to the marshalled struct. The native signatures therefore see the same pointer values.

For testing, the key point is that nothing observable moves. The project has to build. Any existing tests around opening a document, reading document info, closing it and disposing should pass unchanged. If there is no coverage yet, a small test should construct the wrapper, open and close a document, then call Dispose twice. That checks that the second call is still a no-op, and that the renamed field is the one actually being cleared to null.